The progress bar and reward code contain casts that do nothing and make simple arithmetic harder to read. Tidy these spots so the intent reads plainly. The calculations and their results must stay exactly as they are, since the progress bar and rewards players see should not change.

In displayProgress, the distance travelled is computed by casting vehicle.transform.position.x to float before subtracting raceBeginX. In calcRaceLength, the difference between the ending point's x and the vehicle's x is wrapped in a float cast. Transform position components are already float, so both casts are no-ops that only add noise. Dropping them keeps the same values, with division by raceLength still done in float. The unclamped-behind-start behaviour and the clamp at 10 past the end icon stay as they are. This is a readability cleanup, not a behaviour fix.

The same tidy-up applies in GameManager's rewardAmount. There the int truncation of raceEndX minus raceBeginX is meaningful, so it stays, and only the temporary variable is folded into the return. A check should confirm the bar position for a known start, length and vehicle x, such as the 0.25 example in the comment. It should also confirm that the reward still truncates, so 123.7 gives 123.